Two array helpers in the spectrum utilities give wrong answers. `Norm` with p = 1 sums the raw values, so negative entries lower the result instead of adding their magnitudes. `SearchSorted` with `SearchSide.Right` returns the last index holding a value greater than or equal to the target, not the right-side insertion point. Callers relying on the documented behaviour get incorrect norms and positions, and both should match the documented semantics.

In the `p == 1` branch, `Norm` currently computes `x.Sum()`, and the comment there openly says negatives reduce the result. The doc defines p = 1 as the sum of |xi|, so I'll take `x.Absolute().Sum()`. The p == 2 and other branches probably already work on magnitudes, but I should check them. In `SearchSorted`, the right side uses `Array.FindLastIndex` with `>=`. On sorted input this returns the final index whenever the last element qualifies, which is not an insertion point. A right-side insertion point is the first index whose value is strictly greater, so `Array.FindIndex` with `>` is the natural fix. It mirrors the left side's forward search, and the existing fall-through that maps "none found" to past-the-end still fits.

For tests, [3, -4, 1, -2] with p = 1 must give 10, which the signed sum would not. Searching [1, 2, 2, 3, 5] for 2 and 4 on the right should give 3 and 4. That pins down placement after duplicates and before a larger value.